With the newer native transformation library, any text that is not plain ASCII gets garbled. This covers coordinate system IDs and zone names, language IDs, data paths, datum and CS database names, and the lists and GOIDs coming back. A data path in a folder with Cyrillic letters, or a localized zone name, reaches the library as mojibake, and the returned names come back mangled. The same happens in the grid transformer wrappers. Strings should cross the boundary intact in both directions, so that non-English installs and paths work as well as ASCII ones.

In the branch that calls the `_new` entry points (`fetchTransList_new`, `fetchGoids_new`, `SetDataPath_new`, `CSTBaseCreate_new`, `CSTFactoryCreate_new`), every managed string first goes through `Encoding.UTF8.GetString(Encoding.Default.GetBytes(s))`. The result comes back through `Marshal.PtrToStringAnsi` and then `Encoding.Default.GetString(Encoding.UTF8.GetBytes(...))`. The intent is clearly to feed a UTF-8 library through ANSI marshalling, but the transforms run in the wrong direction.

Here is how I see it. The parameters are probably marshalled as ANSI, so the marshaller turns the string into bytes with the system code page. For the native side to receive UTF-8 bytes, I need to hand the marshaller a string whose code-page encoding equals the UTF-8 bytes of the real text. That string is `Encoding.Default.GetString(Encoding.UTF8.GetBytes(s))`. The present code instead encodes to ANSI and decodes those bytes as UTF-8. Any non-ASCII character becomes invalid UTF-8 and is replaced, so it is lost before the call. On the way back `PtrToStringAnsi` decodes UTF-8 bytes with the code page. To undo that I must re-encode with `Encoding.Default` and decode as UTF-8, which again is the opposite of what the code does now. ASCII is the same in both encodings, which is probably why this went unnoticed.

The fix is to swap `Default` and `UTF8` in each of these expressions, both on input and on the returned string. The grid transformer wrappers (`GridTransCreate`, `SetDataPath`, `PointCreate`, `GetScaleAndConvergence`) use the same inverted idiom and need the same swap. I could move to per-parameter UTF-8 marshalling attributes or manual pointer marshalling instead. That would touch every P/Invoke declaration and the shared return handling, though, and I'm not sure which runtime these assemblies target. Keeping the existing idiom and just correcting its direction is the smallest change. It stays uniform across both wrapper files. The `_old` branch, which uses `PtrToStringAuto` and passes strings untouched, is not part of this.

A few edge cases. If `Encoding.Default` is itself UTF-8, as on newer runtimes, both round trips become no-ops, which is correct. With a single-byte code page, a few byte values may have no mapping, so some UTF-8 sequences could probably still be altered. That is worth noting, but it is far narrower than today's loss of every non-ASCII character. Null strings and null returned pointers throw from `GetBytes` the same way before and after this change, so I am not changing that behaviour here. I also notice `GetScaleAndConvergence` computes `pid` and never passes it on. I'll leave that alone.

Nothing else in the callers should need to change, since the public signatures stay the same. Code that compared or stored the garbled return values would now see correct text. I don't expect any to depend on the mangled form, but it deserves a quick look.

A test should pin down a round trip with non-ASCII text through the new library. One option is setting a data path that contains Cyrillic characters and checking the library finds its files. Another is fetching a transformation list or GOIDs whose names contain non-ASCII characters and asserting they equal the expected Unicode strings. An ASCII-only case should keep passing unchanged, so I'd include one to show nothing regresses for existing data.